The gameplay and menu scripts spell every engine type out in full, as in UnityEngine.MonoBehaviour, UnityEngine.GUIText, UnityEngine.Color, UnityEngine.Time and UnityEngine.Mathf. This makes lines long and hard to scan. It also sets these files apart from ordinary Unity C# style. The on-screen height and nut display has the problem, and so do the announcement text, the unlockables list, the theme swipe and probably other scripts. I want these scripts to read like normal Unity code, with short type names, and to behave exactly as they do now. That includes the flashing nut counter, the metre and foot rounding, and every inspector-assigned field.

The on-screen GUI behaviour qualifies every engine reference with the full namespace. That covers the base class, the three public GUIText fields, the Color locals used to change alpha on the nut text and label materials, Time.time in the flash check, and Mathf.RoundToInt in the height display. The logic itself is fine. When flashNuts is set, it compares Time.time times 10 mod 3 against 1 to hide the nuts for part of each cycle. Heights are rounded to metres or converted to feet with metersToFeet. When the nut count is above zero, alpha is set back to 1. The only problem is how noisy it is to read.

My fix is to add a using directive for UnityEngine at the top of the file, next to the existing using System, and then drop the prefix everywhere. I could have kept full qualification and just wrapped long lines. I could also have added type aliases for the few types that appear. Both would leave the file unlike the rest of a Unity codebase. A single using directive is the idiomatic choice and needs no per-type bookkeeping.

The edge case to check is name ambiguity, because System and UnityEngine are now both imported. Some names exist in both namespaces, such as Random and Object. Any file that uses one of those unqualified would fail to compile. In this file I only need MonoBehaviour, GUIText, Color, Time and Mathf, which probably do not clash with anything in System, but I will confirm it compiles. Serializable still resolves to System.SerializableAttribute. The field types keep the same fully resolved types, so Unity's serialized inspector references to guiHeightText, guiNutsText, guiNutsLabel and levelControlScript should be unaffected.

The same treatment applies to the companion scripts: announcementTextBehavior, UnlockablesOnScreenGUIBehavior, themeSwipeBehavior and the others that still spell out UnityEngine. Each gets the using directive and loses the prefixes on GameObject, Transform, Material, Vector3, PlayerPrefs, Touch, TouchPhase, Input, Screen, GUITexture and so on. For each one I need to watch for the same Random or Object ambiguities. I also must leave alone the members that the comments document, such as the viewport positions, the timeline constants and the swipe threshold.

No behaviour should change, so a test should pin down that the project compiles and that scenes keep their component references. In play, the nut counter should still blink when the count is zero or below and stop at full alpha when a nut is gained. Heights should still show "m" or "ft" according to IsMetric. Announcements should still slide in and flash, and unlockables should still read their PlayerPrefs goals.